The pause screens don't freeze the game. While "Paused" is showing, the match clock and play keep running. The Resume button on the PauseMenu also leaves the menu open. Pausing should stop time until the screen is dismissed, and Resume should close the menu. The tests should check both.

The tests currently click Pause and only check that the title reads "Paused". They never look at Time.timeScale. In the PauseMenu flow they also never press Resume, so nothing fails when the menu stays open or time keeps running. In the PausedPanel flow, Resume already hides the panel. I want time to stop whenever any pause screen is visible. Tying that to the screen's own enable and disable is better than setting timeScale inside each button handler. That way Resume, Restart, Home, or any other way of hiding or removing the screen all restore time, the same way PauseResumeHUD already handles its own button. The shared PauseButtons builder is where every pause screen gets created, so that is where the behaviour belongs. The PauseMenu's Resume button also needs to deactivate its root.

The tests should pin down three things. After clicking Pause, Time.timeScale is 0. After clicking Resume, the screen is gone and timeScale is back to 1. I check this in both the PauseMenu and PausedPanel flows. Later assertions in the same test, such as MatchesPlayed, must still pass with time resumed.